The autoliquidation checks in the VAT declaration synthesis raise their errors differently from the other VAT errors. They point straight at the error resources instead of going through the stable error-code keys. They also print the rate without a fixed precision. These three checks cover a missing autoliquidation VAT code, a mismatched amount total, and a missing required code. Their errors should carry proper codes like the others, and the rate should show with two decimals.

Today the three autoliquidation checks in this rules class call result.AddError with members of TVAErrors. The other VAT errors, such as DateSurExoActif and DateDepotAcompteDepassee, are identified through the code class, whose static readonly strings hold keys of the form "ComptaGenerale.ComptaGenerale.TVAs.TVAErrors.X". Passing TVAErrors members probably hands AddError the resolved message rather than a key. Anything that matches or translates errors by code then cannot recognise these three. The fix is to declare VerifierPresenceCodeTVAAutoliquidation, VerifierCumulMontantTVAAutoliquidation and VerifierPresenceCodeTVANecessitantAutoliquidation in the codes class. Their key strings follow the existing naming, and the checks reference them through TVAErrorsCodes. I keep the format arguments as they are: code, rate and dictionary key for the first check, and only the key for the other two. That way the message placeholders still line up. I still need to confirm that the matching resource entries exist under those exact key names.

In the missing-code message I also pass 2 to ToStringTauxFormate, so the rate always shows two decimals. I don't rely on the method's default for that. The null-group branch stays as it is: it is still reported as DonneeIntrouvable, not as a mismatch. Tests should check that each of the three situations produces an error whose code equals the new key and whose kind is unchanged. One test should also fix the rendered rate text for a rate with fewer than two significant decimals.